During housekeeping, the archive service switches to a new database before the new session is ready. It finalizes the old database and activates the new one immediately. The housekeeping-in-progress flag is also cleared as soon as the fire-and-forget switch starts, so another pass can overlap a switch that is still running. If session creation fails, or the service stops mid-switch, the recorded database states no longer match the session that is actually in use, and the exception goes nowhere. Database state should change only after the new session is installed. A failed or abandoned switch should be logged and leave things consistent.

Today `DoHouseKeepingAsync` picks the next created database and calls `SwitchToDatabase`, which is async void. That call returns at its first await, inside `CreateArchiveSession`. Housekeeping then goes straight on to `FinalizeDatabase` on the old session's database and `ActivateDatabase` on the new one. So the manager marks the new database active and the old one finalized while writes still go to the old session. If `CreateArchiveSession` throws, the manager's state is left wrong for good. Because the method is async void, that exception is not observed in any useful place.

I want the state transitions to run only once the swap has really happened. They belong inside `SwitchToDatabase`, right after `SetupCurrentSession(newSession)` installs the new session. There I can read the old database id from `sessionToFinalize` once I have captured it, which means the `finalDatabase` local in housekeeping is no longer needed. I'll wrap the whole body in a try/catch that writes a Trace line, so a failed switch leaves the old session and the old states as they were and gets reported. Rewriting `SwitchToDatabase` to return a Task and awaiting it from housekeeping would also work. I'm keeping it async void and moving the bookkeeping instead, because that leaves the call sites and the threading model as they are.

There is also a stop race. `SwitchToDatabase` already checks for `ServiceState.Started` before it begins. The service can still stop while `CreateArchiveSession` is awaited, so I'll check again after the await. If the service is no longer started, I'll clean up the new session and return without installing it and without touching database state.

The reentrancy flag needs its own fix. `OnDoHouseKeeping` currently resets `housekeepingInProgress` in a `ContinueWith` on the `Task.Run`. I'll instead reset it in a finally block inside `DoHouseKeepingAsync`, which guarantees the reset on every exit path of the pass. I'll update the comment in `OnDoHouseKeeping` to match. This does not make the flag cover the async-void switch itself; the switch can still be running after the pass's finally has run. I'll accept that for now. I need to check that every return path in `DoHouseKeepingAsync` goes through the try, so the flag can't stay stuck at 1.

Tests should cover four cases. After a successful switch, the old database is finalized and the new one is active only once the current session's database is the new one. When `CreateArchiveSession` throws, neither `FinalizeDatabase` nor `ActivateDatabase` is called and the current session does not change. When the service stops during session creation, the new session is cleaned up and the states are untouched. After a housekeeping pass that throws, the flag is back at 0, so the next timer tick runs a pass.